The screen that lists delivery notes and invoices fills its document-type picker with hard-coded numbers: 1, 2, 3, 11 and 12. It also falls back to 1 when nothing is picked and starts on 11. These numbers have to stay in step with the IrsaliyeTip enumeration by hand. If the enumeration ever changes, the picker quietly offers or picks the wrong type. The picker should take its ids and defaults straight from IrsaliyeTip, and what users see should not change.

Today the form builds IrsFatTipTablo with integer literals paired with Turkish labels. They are 1 for Satış İrsaliyesi, 2 for Alış İrsaliyesi, 3 for Satış e-İrsaliyesi, 11 for Satış Faturası and 12 for Alış Faturası. It sets lueIrsFatTip.EditValue to 11 at startup. The Tip property casts EditValue to IrsaliyeTip, falling back to 1 when the value is null. So the whole screen depends on these literals matching the enum's underlying values, and nothing checks that. A reader also cannot tell what 11 means without looking at the label next to it.

I'll swap each literal for a cast of the named member: SatisIrsaliye, AlisIrsaliye, SatisEIrsaliye, SatisFatura and AlisFatura. The id column stays typed as int. I still cast to int, so the rows, EditValue and Convert.ToInt32 all keep handling plain integers. Storing enum values directly in the DataTable or EditValue would seem to fit. But it would change the column type and could break how the lookup edit matches its ValueMember, so I keep ints. Before relying on this, I need to confirm that the enum members really have the values 1, 2, 3, 11 and 12. If one differs, this work changes behaviour, and I want to know that first. The null fallback in Tip should become SatisIrsaliye, and the startup value SatisFatura.

Nothing else in this file needs touching. Other code that compares against raw numbers for these types probably deserves the same treatment later. A test should check two things. The table's ids should equal the enum values in the same order as the labels. On load, Tip should come back as SatisFatura, and as SatisIrsaliye when EditValue is null.